When a homing task fails outside its own handling, such as on a failed board read, the HarpiaV0, Topas3 and EthMotorBoardV0 boards each end homing with their own copy of the same code. HarpiaV0's copy already differs slightly. All boards should report this failure the same way, kept in one place.

Today each board chains an OnlyOnFaulted continuation onto its homing task. The continuation clears IsMotorHomingDict[motorIndex].IsHoming and pushes a MotorIsHomingChangedArgs with a failed MotorHomingResult. Its message is "Reset procedure failed. " followed by the inner exception's message. In HarpiaV0 the result is built with two arguments; Topas3 and EthMotorBoardV0 pass a third value of 0. I will move this into a protected method on the shared base class, which already owns IsMotorHomingDict and MotorIsHomingChangedSub, and have every board's continuation call it. The base file needs System.Threading.Tasks for that.

The shared version passes 0 as the third argument, so HarpiaV0's result changes. I still need to check what the two-argument form of MotorHomingResult defaults to, so I know whether Harpia's reported result changes in practice. Because the continuation runs only on fault, homing.Exception is set, and the message still depends on its InnerException. A test should make a board read throw during homing. It should then check that IsHoming is false and that exactly one event reports failure with the prefixed message.